Several test files each carry their own reflection call to DevExpress's non-public `PerformClick` on `DXMenuItem` so that a test can choose an item in a context menu. The grid layout tests wrap it in a private `Click` helper. Another test class has a private `Choose`. A third test inlines the reflection at the call site. That makes three copies of the same fragile lookup, with three names for one user action.

Choosing a menu item should be one shared operation next to the other simulated user input (right-click, typing, mouse). Then every test reads the same way, and there is a single place to fix if DevExpress changes that internal method.

Right now the column-layout tests in this file use a private static `Click(DXMenuItem)`. It looks up `PerformClick` with `BindingFlags.Instance | BindingFlags.NonPublic` on every call and invokes it. It is used for the "Reset Layout" item (clicked twice in the layout reset test, once more inside the confirmation-answer helper, and again in the grouping test) and for the "Is Searchable" check item. Elsewhere the same reflection appears as a private `Choose` in the editor menu tests and inline in a test that clicks a "receive" item. Nothing is broken. The duplication is the problem, and the uneven naming hides that these are the same gesture.

The shared `UserInput` class already simulates right-clicks through `WndProc` and caches that `MethodInfo` in a static readonly field. The natural home is a public `UserInput.Choose(DXMenuItem)` with the `PerformClick` `MethodInfo` cached the same way. That class needs a `using DevExpress.Utils.Menu`. I keep the name `Choose` and its doc comment from the editor tests because "choose" describes what the user does better than "click". I could have promoted this file's `Click` instead, but that would collide in meaning with the mouse-level helpers `UserInput` already has, where a click is a real window message. `Choose` signals that it fires the item's action directly rather than routing input to a shown menu.

Then I delete `Click` here and `Choose` in the editor tests, and replace the calls, including the inline reflection in the other test. The `DXMenuCheckItem` for "Is Searchable" is a `DXMenuItem`, so it passes as before. The test then expects its caption to become "Customer*". The Reset Layout call inside the timer-driven answer helper keeps its spot after `timer.Start()`, so the modal dialog is still dismissed by the timer.

No new test is needed. The behaviour should be identical, so the existing assertions pin it down: column order after each reset, the layout files, grouping restored with the group panel shown, the caption change and find-filter result, the popups opening, and the search counter reaching 1. If any of these shifts, the shared helper is wrong.